The parser's node kinds have been renamed to a smaller, general set, but the Delphi SCI code that reads attribute lists still refers to the old attribute-specific kind names. It no longer builds or matches. Attribute extraction should work with the current kinds and return the same attributes, in the same order, as it does today.

Today the attribute reader returns an empty list when the node is null, is not an AttrList, or has a non-null left side. It then walks left through a chain of AttrSeq nodes. For each one it adds the right operand as a DelphiAttribute unless that operand is null or of kind Empty. The first node that is not a sequence is the leftmost attribute and is added last, unless it is Empty. The parser now probably expresses these shapes as List, Comma and Unknown. I am mapping each old kind to its new name and leaving the traversal and its ordering untouched, rather than restructuring the walk, so the result stays exactly the same.

One risk is that List and Comma are general kinds, not attribute-only. The shape check (left null, right present) now does more of the filtering, and I should confirm that no other list-shaped node reaches this method. I also need to confirm that the parser uses Unknown where it used Empty for a missing slot. The same rename applies in the other SCI files: formal parameters, layout helpers, and the unit-name and dotted-name code. Tests should cover a single attribute, several attributes with their order checked, missing slots that get skipped, and non-list input returning an empty list.